In the log open window, when I type or edit a log path in the text boxes and press Compare, the edit is ignored. The compare window gets whatever was last picked in the file dialog, or null if nothing was picked. Compare should use the paths currently in the two text boxes.

On btnCompare, the window copies the static logfile_A and logfile_B into CompareWindow.logPath_A and logPath_B. Nothing in this window assigns those statics from select_A or select_B. The file dialog sets the statics and also writes the chosen path into the text box, so a path typed by hand never reaches the compare window. If the user only types and never browses, the compare window gets null.

I could keep the statics and sync them from the text boxes on every edit. But the text boxes already hold both chosen and typed paths, so reading select_A.Text and select_B.Text at Compare time is simpler and leaves the dialog untouched. The statics stay, since they outlive the window and the dialog still writes them, but their comment should now describe them as the last dialog choice rather than what Compare copies. An empty box now gives an empty string where it used to give null, so I still need to check how CompareWindow handles an empty path. A test should type a path that differs from the last dialog choice, press Compare, and assert that logPath_A and logPath_B hold the typed text.